When exporting a safe drive fails, the export wizard tries to close itself from the background export work rather than from the UI thread. This can fail or misbehave. After the error message, the wizard should shut down cleanly, the same way it does when portable files are missing.

In `bgWorker_DoWork`, both catch blocks show an error box, log the error, and then call `Close()`. That call runs on the worker thread, so it touches the form from a thread that doesn't own it. The likely result is a cross-thread failure, or the form getting torn down while the worker is still finishing. `bgWorker_RunWorkerCompleted` already runs on the UI thread. It handles `e.Cancelled` by calling `Cancel()`, and the missing-portable-file paths already reach shutdown this way. So I will have both error handlers set `e.Cancel = true` instead of closing. That sends the error case through the same completion path as those cancellations.

I'll also update the comment in `bgWorker_RunWorkerCompleted` that says only the missing-file paths cancel the worker, since it will no longer be true. I still need to check that `Cancel()` actually closes the wizard and that the completed handler doesn't treat a cancelled run as a successful export. A test should force an exception during export and check three things: the wizard closes through the completed handler, no cross-thread exception occurs, and the success branch doesn't run.